The local variable that holds the shared LauncherStatus in the application startup code is named after signals, which it has nothing to do with. Readers have to stop and work out what it is. Give it a name that says what it holds, and do the same for other misleading local names elsewhere.

At startup, App creates one LauncherStatus and passes that same instance both to the GameActionServices construction and to UpdateViewModel. The comment says this is so both see the same launcher status. The variable is called signalStatus, and nothing about it relates to signals. The name is misleading, and since it only names a local, a rename changes no behaviour.

I'll rename it to launcherStatus, which matches its type. It has three uses: the declaration, the argument to the game-action services, and the argument to UpdateViewModel. JoinedLauncher wires the same objects and uses the same name, so I'll rename it there too to keep the two wiring sites consistent. A few other names read badly in the same way (action for a GameState, extra, bare, catalog, servedSeconds, _accessRequest), so I'll tidy those alongside. No new test is needed. The existing suite passing is enough, because construction order and the shared instance stay the same.